The trial service no longer builds because the trial-phase and enforcement-state enums it references have been renamed elsewhere in the licensing code. The app's startup, the blocked window and the telemetry mapping are all moving to the new names. The trial service has to follow so the client compiles again and every component agrees on what each state means.

Right now TrialService publishes TrialPhase.Activated when a licence is activated and pushes EnforcementState.Blocked into the enforcement context when a trial is expired. Neither name matches the enum vocabulary the rest of the client is adopting. LicenseEnforcementContext now defaults to Active, LicenseBlockedWindow and App test for Locked, and DemoWelcome checks for TrialPhase.Running. This looks like a rename and not a change in meaning, so I map each old value to the one that carries the same intent. The activated case becomes TrialPhase.NotEligible, and the expired case updates the context with EnforcementState.Locked. That keeps the startup check in App and the blocked window reacting to an expired trial the same way they did before. I'm not adding compatibility aliases to the enums, since callers are being updated directly.

Inside Publish, demo mode is still set only for Running or Expired, and the Running branch still produces Warning. I also fix the comment so it describes NotEligible instead of Activated. Other files that use the old names still need a look. A test should check that marking an activation leaves Current.Phase at NotEligible with demo mode off, and that an expired decision sets the context state to Locked.